The automatic transition evaluator that turns configured users into notification email addresses no longer builds, because the user manager's token and email lookups now take extra arguments. It needs updating so recipients still resolve as before: usernames become permitted emails, and literal addresses pass through.

Today the evaluator walks the configured recipients. Any entry containing "@" is returned unchanged. For a bare username it calls IssueToken(user), reads the user's settings, asks externalStateMachine.CanViewFeature with that token and the current feature's service identifier and OID, and returns "" if the user can't view or has it disabled. Otherwise it returns GetUserEmail(user). Empty results are then filtered out. The user manager calls now require a second argument, so the single-argument calls break.

For GetUserEmail I pass false for scanFromAuthProvider. The SQL Server provider ignores the flag and reads Email from GetUserInfo, and I don't want a lookup against an external auth provider for every recipient. Other providers may treat the flag differently, so that still needs a look. For IssueToken I pass 1. What that second argument means is unclear to me, so I still need to check IssueToken's definition before settling on the value. Tests should pin three cases: a permitted username yields its email, an unpermitted or disabled one is dropped, and an "@" address passes through unchanged.